Some local names in the curve-recognition class are confusing. In GetMiddleAngle the summed cosine is called X, but the summed sine beside it is called X2. That suggests a second x-component, when it is really the y-component passed to Atan2. In FindOneCurve_LL, the variable LRes holds the last point index kept while a curve is extended. The name reads like a result list or count. It is used in bounds checks and range lengths, so misreading it is a real risk. Please rename both so their meaning is clear. Behaviour must stay exactly the same.

GetMiddleAngle adds the cosines of the two angles into X and the sines into X2, then returns Atan2(X2, X). This is the usual vector-sum way to find the mean direction, and it handles wraparound correctly. The math is right. The naming is the problem: X2 sits next to X and looks like another x term, yet Atan2 takes the y argument first. A reader has to stop and check the argument order to be sure the sine sum is in the right place. Calling it Y makes the call read as Atan2(Y, X), which is the standard form and checks itself at a glance.

In FindOneCurve_LL, LRes starts at -1. The loop walks from _startI+1 while i < _LPnt.Count - 2, computing the curvature of each triple of points and marking whether the bend is to the left or right. The loop breaks as soon as both sides have been bent. Otherwise it sets LRes to i+2, the last point of the triple just accepted. After the loop the variable does several jobs. It is the sentinel for "no curve" (still -1). It is the cutoff for the crossing loop, which stops when FirstDoublePnt.i1 > LRes. It is the upper bound in the final check _startI + 2 <= LRes. It is the inclusive end in GetRange(_startI, LRes - _startI + 1) and in m_ID2. All of these treat it as an index, not a result, so LastIdx fits. The comments next to the loop and the crossing handling mention the name, so they need the same update or they will go stale.

I'm keeping this a pure rename. I could also tidy the `&` and `|` on booleans, or fold the repeated `LastIdx - _startI + 1` into a length variable. Both would touch semantics, or at least look like they do, and a rename-only change is easier to review when nothing else moves. Both variables are locals, one in a static method and one in a private static method, so no other code can refer to them. The one thing to confirm is that no existing local or field in those methods is already called Y or LastIdx, which would cause shadowing or a name clash.

There are no edge cases that behave differently. The -1 sentinel, the strict `>` in the crossing break, the inclusive `<=` bound and the `+1` in the range lengths all stay as they are. GetMiddleAngle still passes the same values to Atan2 in the same order.

Existing tests, if there are any, should pass unchanged. If I add a check, it should pin down the results rather than the names. GetMiddleAngle with angles on either side of ±π should give a result near π, which shows the argument order was kept. For FindOneCurve_LL, a simple one-sided arc should give a curve whose m_ID2 equals the last index kept. An S-shaped stroke should stop at the point where both bend directions have been seen.